The binary instrument communication code in the Type1077 namespace has several reliability problems. Commands are enqueued and dequeued from different threads with no coordination, so the queue can be corrupted under load. When opening the port fails, the caller is never told, and the failure is silently swallowed. When the communication channel goes away while a command is awaiting its acknowledge, the command never reaches a final state and anyone waiting on it hangs. Progress events with several subscribers are not delivered reliably. All four should behave predictably so callers can trust the manager.

Today the command queue is touched in two places: the method that adds a command simply calls Enqueue on _commandQueue, and the processing path checks Any() and then calls Dequeue. Nothing serializes these, and a plain queue is not thread-safe, so a producer enqueuing while the processor dequeues can corrupt it or make the Any/Dequeue pair race. I'll lock on the queue object itself in both places. On the processing side I take the lock only around the check-and-dequeue, copy the command into a local, and do the rest of the handling outside the lock so slow sends don't block producers. The existing null check on the command inside the new guard becomes redundant, but it does no harm. The _commandQueueProcessingLocker is probably a different concern and I leave it alone.

The open path catches every exception, clears _isInListeningMode, and swallows it. I keep the flag reset but rethrow with a bare throw so the stack is kept; callers of the open method will now see exceptions and may need a look to make sure they handle them. When _communicationScopeReady turns false, the watchdog is deactivated and dropped, but the command state stays at Unknown, SendingOut or SentOut forever. Under _stateLocker I move those states to Failed, so anything waiting on completion ends. I only do this inside the branch where a watchdog existed, since that marks a command actually being in flight.

For Progressing, BeginInvoke on a multicast delegate throws when there is more than one target, so I iterate GetInvocationList and begin each handler separately. Tests should cover concurrent enqueue/dequeue, a rethrown open failure, the Failed transition on channel loss, and two progress subscribers both being called.